Send-to targets stored in a bin's post-process rule do not resolve. The rule saves each target as a type name plus an ID ("name#ID"), and several of those type names, such as the export and individual transfer-unit kinds and the machine kind, are not recognised by the send-to item types. Every target a rule can store should map to a known type so rule-driven sends work.

The send-to item type enum currently covers the targets, target groups, edit systems, bins, playlists and nearline, plus a few aliases (Sync, SyncAll, BIN, NearLine, ARCHIVE). Its highest explicit value is SyncPkgList = 12. The names the bin manager writes into a post-process rule use a different vocabulary. Code that turns the stored type name back into this enum therefore has nothing to match for those entries, and the target is lost. I add the rule vocabulary to the enum. Where a rule name means an existing kind, I alias it: the export kind maps to DefaultArchive and the individual XML unit maps to XmlReferencing. The five timeline transfer units, the clip transfer unit and the machine kind have no counterpart yet, so they get new values from 13 to 19. A separate lookup table would work too, but the enum already carries aliases in the same style, so a by-name parse picks these up with no extra code.

There is a catch with aliases. When several names share one value, ToString on that value may return any of them, so anything that writes the type back by name needs a look. The new values 13 to 19 also have no case in the send-to dispatch switch, so how they are handled there still needs deciding. A test should parse every rule type name and check its value, including that the export and XML-unit names equal the archive and XML-referencing kinds.